The helper that makes a temporary "Dorrero Controls_" folder checks that the folder does not exist right after a loop that already guarantees it. The redundant check adds nesting and hides the flow. The code should read more simply and behave the same.

Today the method loops, building a name from Path.GetTempPath() and a timestamp, until Directory.Exists returns false. It then checks Directory.Exists again before calling Directory.CreateDirectory and applying the access rule. That second check only fails if something creates the folder between the loop and the check. In that narrow window the current code skips both creation and the access-control step, yet still returns the path. I'm dropping the check and un-nesting the block. CreateDirectory doesn't throw when the folder already exists, so in that race the folder is still returned and the access-control step still runs, which is more consistent than silently skipping it.

The try/catch for PlatformNotSupportedException stays as it is, so on Mono the folder keeps only the user's own rights. A test should check three things: the returned path exists, it sits under the temp path with the "Dorrero Controls_" prefix, and no exception escapes on a platform without access-control lists.